A pinion's AGMA single pitch grade depends on the sign of the deviation. A tooth standing 10 um back grades as 0, the finest, while the same tooth standing forward grades properly. Single pitch and lead should be graded by the size of the deviation, so that short and long pitches of equal size get the same grade.

This constructor sets only the pitch-type grades. It passes WG straight to gear.NLUT.VG and YG to gear.NLUT.LG. When the deviation is negative, as it is for a pitch that comes out short because a tooth stands back, the lookup probably reads it as below every tolerance band and returns 0, the finest grade. The comment does not yet say that the other form grades magnitudes, but the existing test's use of HD(Math.Abs(lead.UG)) points that way. So taking the absolute value before the lookup brings this form into line. I leave DG and BG as they are; whether they can go negative still needs a look. The comment should also say that magnitudes are graded.

The test should take the example design's pinion and move tooth 5 of 31 by 10 um, once back and once forward. It should check that HG matches VG(10e-6) for the back case and that the back and forward cases give the same HG. Zero deviation is unaffected.